The status bar code has casts that do nothing, because the value already has the target type. This is noise that hides the real conversions and makes tools flag the code. Remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same.

In this file, the loop that hides the custom controls of the panels casts panels.Current to UltraStatusPanel. Further down, this.UltraStatusBar is cast to UltraStatusBar before its Panels are read. Both casts look like no-ops. The PanelsEnumerator's Current is probably already typed as UltraStatusPanel, and the UltraStatusBar property probably already returns UltraStatusBar. I still need to check both declarations. If either one returns a base type or object, dropping the cast would break the build or change which overload gets picked. The other places that go with this cleanup are the same kind of fix: the IntPtr casts on msg.WParam and on the SendMessage result, and the IProgressBarInfo casts on panel.ProgressBarInfo.

I am removing only the casts and not rewriting the enumerator loop as a foreach. That keeps the behaviour plainly the same. A change this small needs no new test. A clean build with no new warnings, plus the existing status bar tests, is enough to show nothing moved.